The helper methods that choose a tag value by audio file type are hard to read. Each switch case keeps its working result in a variable named `res`, `res0`, `res1`, `res2` or `res3`. Those names say nothing about which format or fallback chain the value belongs to. The same pattern repeats across the integer, date and picture variants. Please give these locals names that say what they hold, so the fallback order for each file type can be read at a glance. The value each method returns for every file type must stay exactly the same.

Each of these methods takes one candidate value per tag source (APE, ID3v2, ID3v1, Lyrics3, Vorbis, M4A, WMA). It switches on `AudioFileTypes` and walks a fixed fallback chain for that type. OGG and Oga try Vorbis, then ID3v1. FLAC tries the preferred one of APE or ID3v2 first, depending on `giveApePriority`, then the other one, then Lyrics3, ID3v1, Vorbis and M4A. The MPEG group tries the APE/ID3v2 pair, then Lyrics3 and ID3v1, and never falls back to Vorbis or M4A. MPEGPlus tries APE, then ID3v1. WMA tries WMA, then ID3v1. The picture variant is shorter: for FLAC it takes only the preferred format, then Vorbis, then M4A. For the MPEG group it tries one of APE or ID3v2, then the other.

The logic is fine. The problem is that the accumulator in every case is called `res` or `res` with a numeric suffix. A reader has to map `res0` to FLAC and `res2` to MPC by position.

I think the suffixes exist because of how C# scopes switch sections. Locals declared directly in a case section share the scope of the whole switch block. So the OGG, FLAC, MPEGPlus and WMA cases cannot all declare the same name. That rules out the obvious fix of calling everything `value`. Instead I give each case a name tied to its format: `oggValue`, `flacValue`, `mpcValue` and `wmaValue`. These names are distinct, so the compiler stays happy, and they document themselves.

The MPEG group declares its local inside the braces of the `if (giveApePriority)` branch and again inside the `else` branch. Sibling blocks may reuse a name, so `mpegValue` works in both, just as `res1` did. In the picture method, the FLAC case is wrapped in its own braces, and the MPEG branches are separate blocks. So `pictures` can be used in all three without clashing, as long as nothing in the enclosing switch scope already uses that name. I'll check that the compiler raises no shadowing complaint there. I apply the same names across the integer variant that tests `<= 0`, the integer variant that tests `< 0`, and the `ImDate` variant that tests `IsEmpty`. That way the three read as parallel code.

This is strictly a rename. Every comparison stays as it is: `<= 0` in the first method, `< 0` in the second, `IsEmpty` in the date method, and the null-or-`Count == 0` check for pictures. The order of assignments, the `default` returns (`-1` and `new ImDate()`), and the existing comments all stay too. The FLAC ordering comment and the note that a zero Vorbis value falls back to ID3v1 still describe the code. The difference between the two integer methods in how they treat zero is not part of this work, and I'm not touching it. Related renames of vague locals are happening in other helpers too. Those are independent, and nothing here depends on them.

A test should pin down the fallback result for each file type, both with `giveApePriority` true and false. For FLAC in the integer methods, it should check that an empty preferred source falls through to the other of APE/ID3v2, then to Lyrics3, ID3v1, Vorbis and M4A, in that order. For the MPEG group, it should check that Vorbis and M4A are never returned. Zero should fall back in the first integer method but be returned as-is in the second. For pictures, a null or empty list should fall through, and FLAC should skip the non-preferred format. If tests like these pass before and after, the rename has not changed behaviour.